Two test classes in Contatos.Tests each carry their own copy of the same test scaffolding. One copy reads the first worksheet of an exported workbook into rows of non-empty cell texts. The other fills the export folder with directories so that writing the export fails. The copies could drift apart, and each new test would have to copy them again. Both classes should use one shared version, and the tests should behave exactly as they do now.

The web-level test reads the export with an inline block. It takes book.Worksheet(1), goes from row 1 to LastRowUsed, reads columns 1 to 10 with GetString, and drops empty strings. The other test class's Sheet helper repeats this almost word for word. The failure test follows the same pattern in both classes. It deletes any old ContatosWWExport-*.xlsx files, creates 10000 directories named ContatosWWExport-0.xlsx through ContatosWWExport-9999.xlsx, runs its asserts, and removes the directories in a finally block. Apart from the asserts and how old files are deleted, the difference between the two is the folder: WebRoot here, BaseDirectory there. That other class uses its own DeleteFiles, which I still need to check matches the glob delete.

I'll put both pieces in the existing static Db helper class, since it already holds shared test utilities. Rows will take an XLWorkbook. That way each caller can keep opening the book its own way, from a stream or from a path. WithExportFilesBlocked will take the folder and an Action, so the try/finally cleanup lives in one place and the asserts stay in each test as a lambda. Db then needs using directives for System, System.IO, System.Linq and ClosedXML.Excel.

Cleanup must still run when an assert throws, and the helper keeps that. The helper's delete loop assumes every directory it created is still there, as the current code also does. No new tests are needed: the existing tests for a blocked export and for the row contents should pass unchanged.